The fade-in tweens on the UI panels call DOTween's From with an explicit Tweener type argument, and UIPlay wraps its callback in a needless TweenCallback constructor. These calls are noisy and out of step with the plain DOTween call form. The wanted outcome is cleaner calls that animate exactly as before.

Today each Image and Text under the panel gets DOFade(0, 0.6f).From<Tweener>().SetUpdate(true). The fade starts at zero and rises to the graphic's current alpha, and it keeps running while timeScale is 0. Elements named InputBlocker and Placeholder are skipped so their alpha is left alone. The explicit <Tweener> adds nothing, because DOFade already returns a Tweener. Dropping it and calling From() directly should give the same tween. I still need to check that, in the DOTween version in this project, the non-generic From() keeps the default "from value, relative false" behaviour and returns something SetUpdate can chain on.

The same cleanup belongs in UIPlay, which has the same fade loops. There, OnComplete(new TweenCallback(tes)) can become OnComplete(tes) because the method group converts implicitly. Here OnComplete(tes) is already in that form. The name checks and the 1.1 scale bounce stay as they are. A test should confirm that panels still fade in from transparent while paused and that the skipped elements keep their alpha.